The HTML mail connector cannot be reopened: once it is closed, opening it again and sending fails, because the closed mail client is reused. With asynchronous sending enabled, a second send issued before the first completes is not supported by the underlying client, so only one message can be in flight. The connector should allow any number of asynchronous sends in a row and record each completion in AsyncLog without losing earlier entries. It should also work again after Close and a fresh Open.

Right now the connector keeps one SmtpClient for its whole life. Close disposes it and clears isOpen, but leaves the disposed client and isConfigured as they are, so an Open and Send afterwards runs on a dead client. On the async path, Send calls SendAsync on that same client. An SmtpClient runs only one asynchronous operation at a time, so a second Send before the first completes fails. The configuration step also builds a fresh asyncLog list whenever it runs with asynchronous sending enabled, so rerunning it would throw away earlier log entries.

I could make Send wait for the pending operation or queue messages. But the client itself suggests a simpler route: one client per asynchronous send. After SendAsync, Send swaps in a new SmtpClient and clears isConfigured, so the next call configures it and attaches AsyncSendCompleted. The completion handler disposes the sender client, since that client served only that one send. Configuration must create asyncLog only when it is still null, so the log carries across clients. Because completions arrive on other threads and can overlap, the handler locks the list while adding. Close gets the same treatment: it disposes the client, installs a new one and clears isConfigured, so the connector can be opened again. While I am here, the synchronous branch should dispose the MailMessage once Send returns.

Tests should cover two things. First, sending, closing, reopening and sending again on the synchronous path delivers both messages. Second, two back-to-back asynchronous sends both reach the server and both appear in AsyncLog as successful, keyed by their joined recipients. The async assertions must not depend on completion order, so they should select entries by recipient rather than take the single one. The existing Body helper assumes one received email, so the first test should read the body from the matched message itself.